Many game scripts are written in a needlessly verbose style. They write `base.transform` and `base.GetComponent` where the plain member would do, wrap method groups in explicit `new SomeDelegate(...)` constructions, spell out generic type arguments the compiler can infer, cast results that already have the right type, and call the `ChildWithName` extension through its static class. This noise makes scripts like the music mini-game harder to read and review. I want these scripts rewritten in ordinary idiomatic C# with exactly the same runtime behaviour: the same children looked up, the same handlers wired, and the same audio started and stopped.

In MusicGame the setup code fills the `greens`, `purples` and `substrates` arrays by calling `base.transform.ChildWithName` with names such as "nota1", "nota1 purple" and "nota1 podlozhka". It then finds the "transparent" child of each instrument figure (drum, piano, bell, accordion, contrabass, violin1, violin2) and assigns `new ClickController.ClickAction(this.OnManikinClick)` to its ClickController. The note setup assigns `OnNoteClick` the same way. `OnClose` and the tune playback call `base.GetComponent<AudioSource>()`, and the note click check calls `System.Array.IndexOf<GameObject>(this.substrates, sender)`. None of this is wrong, but every line carries extra tokens that hide what the code is doing.

The cause is style, not logic. `base.` only matters when the derived class hides the member. Explicit delegate construction is what the compiler already emits for a method group assignment. The generic argument to `IndexOf` is inferred from `substrates` being a `GameObject[]`, and the generic overload is still the one chosen over the `Array, object` form. Other scripts show the same patterns. `FoxAndCheese`, `Cell` and `Chip` call `TransformExtensions.ChildWithName(transform, ...)` in static form. `WebDropsGame` and `GameShashkiController` cast `GetComponent<MinigameCloseButton>()` to the type it already returns. `DoorGame`, `Worm` and `StageButtonHandlers6` build `DragAction`, `OnCompleteAction`, `OnPointAction` and `ItemAction` delegates by hand.

I plan to fix each pattern mechanically: drop `base.`, assign method groups directly, drop inferable type arguments and redundant casts, and use instance-style extension calls. I am not going to do bigger refactors that the code also seems to invite, such as building the seven-element arrays in a loop over "nota" + index, or wiring the instruments from a collection. Those are reasonable, but they change structure. They would also make it harder to check that the only difference is syntax. I am also leaving alone `this.` qualifiers and the existing comments, including the one that explains why `OnManikinClick` receives the "transparent" child and has to look up its parent.

The edge case I need to check is member hiding. If MusicGame, MiniGame, ButtonHandlers or StageButtonHandlers6 declare their own `transform` or `GetComponent` with `new`, then removing `base.` would quietly switch to the derived member. That still needs a look in each class hierarchy before I trust the edit. For delegates, assigning a method group to a field of delegate type only compiles if the signature matches. The existing explicit constructions already prove the signatures fit, so the compiler will report any mismatch. `OnDragFinished` uses a different delegate type, `DragActionFinished`, and the direct assignment still resolves to that type. The `ChildWithName` rewrites depend on it being a `this Transform` extension method, which the static-call form suggests and the existing `transform.ChildWithName` uses elsewhere confirm.

The same sweep covers more files than this one. I should search the project for `base.transform`, `base.GetComponent`, `new ... Action(this.` patterns, `TransformExtensions.` static calls and casts around `GetComponent<T>()`, so the style is consistent everywhere and not only in MusicGame.

There is no new behaviour to test, so the check is that nothing moves. The project must compile without new warnings. In the music scene, clicking the current note's backing sprite must still play the tune while other notes are ignored. Clicking an instrument figure must still reach `OnManikinClick`. Closing the game must still stop the main AudioSource and the instrument sources. In the other games, chips, cells and the worm must find their children and handlers as before, and the close button must still show its complete state.